The binding-method enum still uses the long names byOptionExpression and byBooleanCondition, and the options-field editor still imports the Data namespace even though it no longer uses it. Rename the members to Option and Boolean throughout the controls so everything compiles and reads consistently.

In selectPanel, the optionPanel is visible only when the OptionsField's BindingMethod is byOptionExpression. The comment above it names that member too. BindingMethod is being renamed to the shorter Option and Boolean, so this comparison and the comment have to follow, or the file stops compiling. The using for GarbeNo.PDFMergician.Data looks unused here, probably because the data-source editing moves into its own working area. I'll drop it and check that the build still resolves every type.

The behaviour stays the same. The panel is shown for Option and hidden for every other method. Other places must switch names in the same change: the binding-method picker's SelectBindingMethod and its two CheckedChanged handlers. A test should check that optionPanel is visible exactly when the node's method is Option and hidden when it is Boolean.